The win-level test assumes the player starts with zero Fuel, so it fails or passes by accident whenever the starting balance is nonzero. It should check that winning adds the 7 Fuel reward, whatever the balance was before, and stop depending on leftover or default currency state.

Right now AWinShowsAndSavesTheStarsTheScoreAndTheFuelReward plays level 1, wins it, and then asserts that Unibiller.GetCurrencyBalance("Fuel"), cast to int, equals 7. That only holds if the balance is zero before the win. If the game grants some starting Fuel, or if earlier setup or another test leaves a balance behind, the test breaks even though the reward is correct. The thing being tested is the reward, so the balance before the win is the wrong thing to pin.

I'll read the Fuel balance after PlayLevel(1) and before WinLevel(), then assert the balance afterwards equals that value plus 7. I'll compare the decimals directly and drop the int cast, so a fractional error can't be hidden by truncation. I read it after PlayLevel on purpose: if starting a level costs or changes Fuel, that change stays out of the check. The stars and score assertions stay as they are. They may depend on fresh state too, but that needs a separate look.